On phones whose language uses a decimal comma (German, for example), saved designs come back wrong. Cirkon colours, and sticker and cirkon positions, scales and rotations, do not survive a save-and-reload. The refraction colour of jewel cirkons also comes back almost black, even on an English phone. Saving and then reading a design should give back exactly what was saved, whatever the phone's regional settings. Files already saved with refraction colours on the 0–255 scale should still load as they do now.

When the parser writes sticker and cirkon items, every float goes through a plain ToString(): localPosition, localScale, localRotation, baseColor, refractionColor, and the red/green/blue/alpha and red2/green2/blue2/alpha2 attributes of the jewel cirkons. That call uses the current culture. On a de-DE phone a value like 0.2 is written as "0,2". The reader parses everything with float.Parse and CultureInfo.InvariantCulture, where the comma is not a decimal point, so the value fails to parse or comes back as something else. Writing and reading disagree, and they only agree by luck when the phone happens to use a dot.

A second problem sits in the jewel cirkon reader. It builds refractionColor from red2/green2/blue2 divided by 255 and leaves alpha2 as is. So it assumes the 0–255 scale. The writer, though, stores refractionColor.r/g/b straight from a Unity Color, which is on the 0–1 scale. A white refraction colour saved as 1,1,1 comes back as 1/255 per channel, which is almost black. This happens in every culture.

For the first problem, I could instead switch the reader to the current culture. But then files would move badly between phones with different settings, and the reader already uses invariant parsing throughout. The writer is the side that is out of step, so every float ToString in these writers gets CultureInfo.InvariantCulture. The price attributes keep their plain ToString. They are probably integers and unaffected, but that is worth a quick look.

For the refraction colour I cannot just drop the division, because there may be older files that really hold 0–255 values. I will tell the two apart by size: if red2 is below 2, I treat the values as already being on the 0–1 scale and use them directly; otherwise I divide by 255 as today. A value of exactly 1 (white) goes down the unit-scale path, which is what the writer produces. The check looks only at red, though. A byte-scale colour whose red is 0 or 1 would be taken as unit scale, and so would its other channels. That ambiguity is real, and whether older files can hold such a colour still needs a look. The base colour reader for jewel cirkons is not in this part of the code, so I should check that it does not have the same mismatch.

The other serialised data probably has matching reads elsewhere in the project, and they need to use invariant parsing too. I will confirm that the readers for the sticker and cirkon position, scale and rotation attributes use invariant parsing, so that the writer fix actually closes the loop.

The existing save-and-read test should run with CultureInfo.CurrentCulture set to de-DE, and restore the old culture in a finally block so other tests are not affected. It already checks that the cirkon baseColor comes back as (0.2, 0.6, 1, 1); under a comma culture that check now also covers the writer's formatting. It should also assert that the cirkon's refractionColor comes back equal to Color.white, which pins down the scale handling.